In the garage's skill display routine, two local variables are named as if they hold Transforms (skillIconTransform and insectIconTransform), but they hold RawImage components. The misleading names make it harder to read the code that shows or hides the icons and sets their textures. The same kind of naming cleanup is under way in other UI scripts. The variables should carry names that match what they hold, and the screen should behave exactly as it does now.

UpdateSkillDisplay finds the "icon_skill" and "icon_insect" children under dispParent and calls GetComponent<RawImage>() on each. The results go into skillIconTransform and insectIconTransform. Everything after that treats them as images. It toggles gameObject.SetActive in both branches of the null check on skill and skill.group, and in the populated branch it assigns each one's texture from Resources.Load. The "Transform" suffix is just wrong. A reader could think these are Transforms and look for a missing GetComponent call. The names probably survive from an earlier form of the code that stored the Transform lookup itself.

I'll rename them to skillIcon and insectIcon. Those are the names the HUD's capture code already uses for its own skill and insect icons, so the UI code reads the same in both places. I thought about dropping the locals and calling dispParent.Find inline each time. That would repeat the lookup and add noise, so a plain rename is better. skillDetail and skillLevels already have accurate names and stay as they are.

This is a local rename only. The Find paths, the "NO SKILL" text, the resource paths, the maxInsectPossibleLevel of 50 and the level text formatting all stay the same. No callers can see these locals, so nothing outside the method changes. There's no new behavior to test. The check is that the project compiles and the garage still shows both icons when skill data is present and hides them, showing "NO SKILL", when skill or skill.group is null.